The coroutine in the countdown script that swaps level backgrounds is named camBioNivel. The odd capital "B" makes it look like a typo and hard to search for. It should have the plainly spelled name so the code reads correctly and consistently, with behavior left exactly as it is.

The countdown class starts the coroutine camBioNivel from two places in its update logic. One is the level-1 start, which fires once PrimeraAnimaciontitulo drops below zero and solounavez is 1. The other is the else branch that passes the current level. The coroutine itself hides the previous Fondo by zero scale and shows the new one, and level 1 has no earlier background. The only problem is the name: the stray capital B in the middle of "cambio" breaks the spelling. That makes it awkward to grep for and inconsistent with normal Spanish camelCase.

I'll rename the declaration to cambioNivel and update both StartCoroutine call sites. The body, the int parameter cualMuestro and the call arguments stay untouched. Because the coroutine is started with a direct method reference rather than a string name, the compiler will catch any caller I miss. I still need to check other scripts and any string-based StartCoroutine or Invoke usage that names the old method. A quick play-through of the level 1 transition and a later level change is enough to confirm nothing shifted.